The ChargingSpot ProtectionActivated event is declared with a delegate named for cable plug-in, so subscribers must use a cable-named handler type to listen for protection activation. This is misleading to anyone reading or wiring up the event. The delegate's name should describe protection activation.

Right now ChargingSpot declares ProtectionActivated as an event of type CablePluggedInHandler, a delegate taking object sender and EventArgs e. Where the station builds its charging spots, it subscribes ChargingSpot_ProtectionActivated by constructing a ChargingSpot.CablePluggedInHandler. That works, but the name claims a cable event when the handler is about protection pins. The cable events on Socket already use the plain EventHandler. I could switch ProtectionActivated to EventHandler too. I prefer renaming the delegate to ProtectionActivatedHandler and keeping the same signature, because that is the smaller and more explicit change.

The rename has to reach three places: the delegate declaration, the event's type in ChargingSpot, and the subscription here. Any other code that still names CablePluggedInHandler will stop compiling, so I need to search the project for it. The signature stays the same, so handler methods need no edits. This is a type rename only, so a successful build is the real check. A test could still raise ProtectionActivated and confirm that the station handler runs.